The material table on AnalysisData is exposed under the cryptic name ctm. Its siblings have readable names such as mFrameSections and mAreaProps. Anyone reading the SAP import, the IFC material mapping, the section readers or the findMaterial helper has to guess that ctm holds the model's structural materials. Please give it a descriptive name that matches the neighbouring collections, so the code reads consistently and new contributors can find the material list. Behaviour must not change. Materials should be added, numbered, looked up by name or index, and exported exactly as they are now.

At present every consumer reaches the structural material collection through AnalysisData.ctm. This file adds one SapMaterial per material of each listed type (steel, concrete, aluminium, undefined). Other code resolves names with getByName and establishByName, indexes it by mMatIndex or by name, allocates IDs with allocateID, reads Last, and calls cic on it. The name ctm says nothing about its contents. The adjacent members are called mFrameSections and mAreaProps, so the field is also inconsistent with them.

I am renaming the member to mStructMaterials, which follows the existing m-prefix pattern and names what it holds. The other option the code suggests is to add a descriptive alias property and leave ctm in place. That would leave two names for one thing and keep the confusing one alive, so a straight rename across all uses is cleaner. Only the member name changes. The collection type and its methods (Add, getByName, establishByName, allocateID, cic, Last, indexers) keep their current names and behaviour. The type's own odd member names such as cic are unclear, but they are out of scope here.

In this file that means every AnalysisData.ctm.Add call in the per-type loops, plus the summary comment that describes where the SapMaterial objects go. Elsewhere, the SAP section name lookup, the static findMaterial helper, the text material reader and its comment, the IFC member export for frames and shells, the frame-property readers, and the IFC-to-material mapping all need the same rename. Other files probably reference ctm as well, and the compiler will flag any I miss. Any reflection, serialization or string-based access to the field name still needs a look, because the compiler won't catch those.

Tests should confirm that behaviour is unchanged. After reading materials, the collection holds them in the same order. IDs start at 1 and keep counting across types, as the summary comment states. findMaterial by name still returns the same object. Section and area-property mMatIndex values still resolve to the right material on export.